A pie chart with several measures and element selection turned on offers no way for the viewer to switch which measure the pies display. The item should show a select-element button. Choosing a measure by name should send an element-select call to the client and record the choice in the item state. When the item is reloaded with that state, only the chosen measure should be shown. Today users cannot pick between measures such as Sales and Target on one pie.

NonInteractivityBehavior is built from the client, the item name, the item's SelectionDimensionList, the target axes and the item's ElementContainer. For a pie with ElementSelectionEnabled and two measures, it probably does not yet report IsSelectElementButtonVisible or support SelectElement. Even if it stores a selection, the load path probably ignores it when the pie's view model is built. The result is that the PieViewerDataControllerBase produced by ChartViewerDataControllerFactory still lists every measure. The fix has two parts. The behavior needs to show the button and, on SelectElement, notify the client with an "ElementSelect" call and write the chosen element into ItemState. The loading code then needs to read that state and limit the pie's values to the matching measure, so only its unique id reaches the data controller.

I would rather filter at load time than filter in the viewer. That way the state passed to service.Load is enough to get the selected measure, with no client-side handling. Selection is by measure Name ("Target"), but the controller reports the UniqueId ("mTarget"), so the mapping from name to id must be exact. The test should pin down four things: the button is visible, the client sees exactly one "ElementSelect" call, ItemState carries the choice through Load, and GetAllValueDataMembers returns only "mTarget". It uses a series dimension as well, so the selection should still hold when series are present.